When a single layer's symbol list contains both an animated symbol property and a water fill, only whichever comes first is detected, so the other flag stays false for that layer. Both kinds should be detected in every list, so that every feature present is reported.

In both loops over CIM objects, hitting a CIMAnimatedSymbolProperties sets hasAnimatedSymbols and then breaks, and hitting a CIMWaterFill sets hasWaterFills and breaks the same way. The break ends the scan of the current list at the first match. In the first loop that list is one layer's entries, and the existing comment admits that only a later layer can set the other flag. So a layer holding both kinds reports just the earlier one. The second loop breaks the same way and needs the same fix.

Changing break to continue lets the scan reach every entry. I'm not adding an early exit once both flags are true. That would save little and add logic for no clear gain. The misleading comment also needs updating. A test should build one layer list with an animated property placed before a water fill, and another with the order reversed. In both cases both flags should come out true.